The enemy scripts are cluttered with redundant casts. Examples are `((Component)this).transform`, `(float)` wrapped around a health getter, and `((Component)x).GetComponent`. These make simple spawn-on-death logic hard to read. The scripts should read like ordinary idiomatic Unity code, and gameplay should behave exactly as it does now.

In the grubber script's death handling, a random count between MIN_SPAWN and MAX_SPAWN inclusive is rolled. If the attached EnemyStatsScript reports health that is not above zero, that many grubs are spawned within ±2 units on x and z of the object's position. The logic is fine. The noise comes from casting `this` to Component just to reach `transform` and `GetComponent`, which MonoBehaviour already inherits. There is also a `(float)` cast on `getHealth()`, which the comparison with `0f` makes unnecessary.

I am dropping those casts rather than switching to generic `GetComponent<T>()`, because the goal is pure readability with no behavioural shift. The same treatment applies to the infected script, EnemyStatsScript and EnemyTurretStatsScript. There, locals named `transform` shadow the inherited property, so they need new names such as `limb` and `sphere`. A test should pin down that spawn counts, positions and the health-zero condition stay identical.